The static field holding the selected tile's position on ChooseBuildings is misspelled as LandPositon, and the coal flag has the cryptic name IsAC. Both should get correct, readable names, and every reader, including the Hidden visibility checks and the tests, should be updated. The distance checks in Hidden also wrap an already non-negative value in a pointless absolute-value call, which should be dropped.

Hidden.isHidden loops over objects tagged "Cube", "Water" and "Base". It only raycasts for an object when that object is close enough: within a squared distance of 10 from ChooseBuildings.LandPositon for Cube and Water, and 500 from the camera for Base. Each of these tests wraps sqrMagnitude in Mathf.Abs. A squared magnitude is never negative, so the Abs call does nothing and only adds noise. I'm dropping it and keeping the same thresholds and the same <= comparisons, so which objects pass the filter doesn't change.

The main job is renaming the public static LandPositon to LandPosition. Since it's a public static, every reference has to move together or the build breaks. That means Hidden, the assignment in ChooseBuildings, and the JobTests assertion that compares the ore's position. IsAC becomes IsACoal in the same pass, covering its reset, the "煤炭" check, and the GameTest setup. Other scripts or scenes may still use the old names, so I need a project-wide search. The existing JobTests assertion on the selected position should keep passing under the new name. That is enough to confirm the rename is wired through.